The services-per-stay control has some small code-quality problems that make it harder to read and maintain. A private validation method is spelled "ValidateExistance", and its comments repeat the misspelling. Some locals have unclear names, such as "checki" and "combito". One service variable is given a new object that is thrown away at once. The lists loaded for a check-in are copied again when they may not need to be. The wanted outcome is tidier code that behaves exactly as it does now when services are loaded, added, merged, updated and recorded as movements.

When a check-in is selected, the control calls Service.SearchByCheckinId twice. One result becomes servicesInDB, which keeps the baseline quantities. The other becomes tableServices, which the grid edits and sums. Both results currently go through ToList. ValidateExistance uses previousServices to decide whether a newly added service merges into an existing row. If the merged row is still waiting to be inserted, it is swapped into addServicesToDB. Further down, the update path loops over the services. When a service's quantity differs from the stored one, it does `new Service()` and then immediately reassigns that variable to servicioUpdate. It then overwrites quantity with the delta, and that change also shows up in the entry inside updateServiceToDB.

Nothing here is broken at runtime. The problem is readability. The method name is misspelled. "checki" says nothing about what it holds, which is the pending insert for the same id. "combito" is just the sender ComboBox. The `new Service()` suggests a copy is made, but the comment right below says the opposite, which is misleading. I plan to rename the method to the correct spelling and update the comment that points to it. I will call the local pendingService and the sender comboBox. I will also declare servicio directly as servicioUpdate so the aliasing the comment describes is visible in the code. I am deliberately not turning that into a real copy. That would change what ends up in updateServiceToDB, and this work is meant to keep behaviour the same.

Dropping ToList needs care. It only compiles if SearchByCheckinId already returns a List<Service>, so I need to check its signature. The separation between servicesInDB and tableServices never came from ToList anyway. ToList copies the list but not the Service objects, so the two sets of rows are distinct only because the method is called twice and probably builds fresh objects each time. I should confirm that SearchByCheckinId does not return a cached or shared list. If it did, removing the copy would make both fields the same list, and edits would leak into the baseline.

The method is private, so the rename affects only this class. I still need to search the project for any other references, including comments or XAML. The comment about the ids stored for the stay mentions the method by name and has to follow the rename.

Tests should show that behaviour is unchanged. After a check-in loads, editing a quantity in tableServices must leave servicesInDB untouched. Adding the same service twice in one session must leave a single entry in addServicesToDB that holds the merged object. Changing the quantity of an existing service must put the difference in movement, and the matching entry in updateServiceToDB must carry that same value.